Inserting and replacing objects in Revit through the model creator misbehaves in several ways. If a family file fails to load from the first candidate path, the other paths are never tried. Cancelling the element pick with Escape surfaces as an error instead of a plain failure. A failed placement leaves a document-change listener attached, so later edits keep being captured. After replacing an instance, it can end up counted twice. The result of drawing the model is discarded, so callers don't get it. All of these should behave cleanly, because users hit them in normal use.

Today, when collecting the new instances after a placement, the code walks cbElementIds and adds each FamilyInstance to insertedFamilyInstances. In the replace path the replaced instance has already been put into that list, and it is also among cbElementIds, so it gets added twice. The simplest fix is to clear insertedFamilyInstances right before the loop and let the ids be the one source. I prefer this to filtering duplicates inside the loop because the ids are already complete. Nothing after the loop should depend on the earlier entries, but I should still check that.

In the loop that tries each rfa path, the code calls LoadFamilySymbol, regenerates, and then breaks unconditionally. If the load doesn't throw but leaves familySymbol null, the remaining paths are skipped and a later step fails on the null symbol. I'll break only when familySymbol is non-null, so the next path gets tried. The catch branch already keeps exceptions from stopping the search.

The placement retry loop calls PromptForFamilyInstancePlacement up to 25 times, sleeping 200 ms on InvalidOperationException. After it, `if (!success)` shows a message and returns a "Failure" ProNode before reaching `DocumentChanged -= handler`. That leaves the handler attached on exactly the failure path, and on any unexpected exception too. I'll wrap the loop in try/finally and unsubscribe in the finally block. Then the handler is always removed, and the failure message and return stay as they are. Also, PickObject throws OperationCanceledException when the user presses Escape. The existing null check on pickedRef already returns "Failure", so catching the cancel and leaving pickedRef null sends it down that path.

Last, the call to drawModel(uiApp, rootNode) throws its result away. I'll return it, so the caller gets whatever the draw produced. The code after the try/catch probably returns something else, and I need to check what callers expect there. Tests should cover these cases. A replace should yield each instance exactly once. A first path that loads nothing should fall through to the second. Both a cancelled pick and an exhausted placement retry should return "Failure" with no handler left subscribed. The method should return drawModel's node.